A guild leader cannot upgrade the guild from the build tab. The upgrade button is hidden when the guild window opens and stays hidden, even after the leader's own member list arrives. Rename comes back at that point but upgrade does not. Leaders should see the upgrade button, open its dialog, see the next level's costs, and send the upgrade request.

Right now HandleAfterOpenView hides the rename and upgrade controls for everyone except position 1. UpdateMemberInfo is what brings a control back once the member page for the player's own guild arrives. That check runs when pageInfo.guildId matches MeVo.instance.guildId and guildPosition is 1, but it only reactivates changeNameHelp. btnUpgrade is never turned back on, so leaders lose it. The fix is to activate btnUpgrade in the same branch as the rename control, so both follow one rule. I'll also update the doc comment, which currently says only rename reappears. I'd rather not re-show it elsewhere, because the member page is the point where the leader's position is known for the guild actually on screen.

The existing test hides the problem. It sets guildPosition to 1 by hand and clicks btn_upgrade without checking whether it is visible. I'll change it to send a 31-7 member page after the window opens. That page lists the role's own id in row 1 with position byte 1, and that row is what makes the role the leader. The test will then assert that info/build/btn_upgrade is active before clicking it, and keep checking the dialog, the costs, and the 31-49 request.